Loading a save puts tech tree progress on the wrong items whenever the tech tree templates have changed since the save was written. Saved states are matched to templates by position, so inserting a new item in the middle, reordering, or removing one shifts every later item's locked or unlocked state onto its neighbour. Loading into a running scene also seems to leave stale or duplicate entries in the unlock item list. Saved progress should follow each item by its ID regardless of template order, and new items should still start in their default state.

Right now `LoadData` walks `techTreeSCManager.techTreeItems` by index and, while `i < data.allTechTreeItems.Count`, copies `itemState` and `itemID` from saved entry `i` onto a copy of template `i`. Indices past the saved count fall through to the branch that builds the item fresh from its template with default state. That only works if the template list is append-only. Any insertion before the end, any reorder, or any removal misaligns everything after that point. The item then even takes on the saved entry's `itemID`, so it ends up holding another item's identity along with its state.

The saved entries already carry `itemID`, so the fix is to look up the saved entry by the template's ID rather than by position. For each template I find the index in `data.allTechTreeItems` whose `itemID` matches. If one exists, I copy state from that entry. If none exists, the item is treated as new and takes the default-state branch. The existing per-type code for Unlock, Upgrade and Default stays the same and just reads from the found index. Copying `itemID` from the saved entry becomes redundant, since it equals the template's ID, but it is harmless. I could build a dictionary keyed by ID up front. A linear `FindIndex` per template is simpler, though, and tech trees are small enough that the quadratic cost should not matter.

The null-template check currently sits inside the "has saved entry" branch. A null template past the saved count would therefore reach the default branch unchecked. Because I now need the template's ID before I can look anything up, the null check has to come first for every template. As a side effect it then guards both paths. The comment about skipping a null template to keep index alignment no longer applies. A null template now simply builds nothing, and no saved entry is consumed by it.

Separately, the method clears `allTechTreeItems` and `allTechTreeItemStates` before rebuilding, but not `allTechTreeUnlockItems`. The rebuild goes through `AddTechTreeItemToLists`, which probably also appends unlock items to that list, and the comment says appending is why clearing is needed at all. So a load into a running scene likely doubles the unlock list. I will clear it alongside the others and widen the comment. I should still confirm in `AddTechTreeItemToLists` that it is the only writer for that list during load.

There are some edge cases. Saved entries whose ID no longer matches any template are silently dropped, which seems right for removed items. If the save somehow contains duplicate IDs, `FindIndex` takes the first one. If two templates share an ID, both would get the same saved state. That is a data problem worth a look in the template asset but not something to handle here. Older saves keep working as long as the IDs in them are stable. I should check that `itemID` values on the templates are assigned persistently and not regenerated, because otherwise every item would look new on load.

Tests should cover a few cases. First, save, then insert a template in the middle of the list and load: every pre-existing item must keep its own state and the new one must be default. Reordering templates and removing one should also preserve per-ID state. Loading twice in the same scene should leave `allTechTreeItems`, `allTechTreeItemStates` and `allTechTreeUnlockItems` at the same counts as after a single load. Finally, a null template in the list should log the error and not break loading of the other items.